When the settings file does not supply the two font-size entries, the form's settings array leaves them at zero, and font setup cannot use a size of 0. Those entries should instead start at the form designer's point sizes, so the form works without a complete settings file.

Today SyoSet is declared with an upper bound of 8, so it holds nine integers and all of them start at 0. SyoSet(4) and SyoSet(5) hold point sizes that are later passed to FontSet. If the settings loader never assigns them, for example because a key is missing or a label does not match, FontSet receives 0, which it cannot use. I want to keep the same nine elements, indices 0 to 8, but initialize the array with an explicit list: 8 at index 4, 9 at index 5, and 0 everywhere else, matching the designer's sizes. I could instead add a zero check inside FontSet, but defaulting the data at the source is simpler and keeps every reader consistent.

The doc comment should still state the nine-element bound. A test should start the form with no font settings and check that it runs without failing. Separately, the loader's case labels and restoring the input mode on close probably need a look too.